Frame number validation on a section has no test covering its rules. A frame number must lie inside the frame table and inside the web frames that the section's compartment region requires. Each failure has its own message code. Without a test, a change to range bounds, to the check order, or to which web frame types a region asks for could slip through unnoticed. I want a test that fixes these rules in place.

`FrameNoValidation` takes a frame number and returns false with a message code when the number is not acceptable. From the codes, there are three outcomes. G00056 means the frame is outside the frame table. GB00060 comes back while the section has no region list. GW00059 means the frame is not covered by the required web frames. The frame-spacing ranges used by the `NewSection` helper probably end at 20 and leave out their end frame. So 20 should fail with G00056, and 12 should pass that first check. I want the test to assert that end-exclusive bound outright, because an off-by-one there is easy to introduce.

The region step needs care. With no `CurrentSectionRegionList`, frame 12 should give GB00060. After I set the list to `EnumCompartmentRegion.Center` with the web frame table still empty, the same frame should give GW00059. I will keep one fact fixed: a centre section checks the Z0 and FF web frame types and ignores others such as R2. To cover it, I fill `root.WebFrameTableModel.WebFSCollection` with Z0 spanning 10–12, FF spanning 10–15, and R2 at 30–40, far away.

With that table, frame 12 should pass. That shows web frame ranges include their end frame, unlike frame spacing, and that the R2 range is not needed. Frame 13 is covered by FF but not by Z0, so it should fail with GW00059. That proves every required type must cover the frame, not just one of them. A small local helper that builds a `WebFrameSpacing` from start and end frames keeps the setup readable. No production code needs to change.